The DXF helper class has no common way to turn a file's $ACADVER header string (such as "AC1015") into the model's DXF version, or to turn a version back into the string a writer should emit. Any reader or writer that needs this has to hard-code the strings itself. I want one shared mapping used in both directions. Unrecognised names should come back as an unknown version, and versions with no name of their own should be written as AutoCAD 2000. I also want a shared way to open a DXF file for reading that does not lock out other readers of the same file.

DxfUtil today holds geometry helpers such as the arbitrary axis transform, but nothing about DXF versions. The header variable $ACADVER carries names like "AC1009" or "AC1032", and the model has a DxfVersion enum with values from Dxf12 through Dxf32 plus Unknown. Callers that read or write headers need to move between the two. It is better to keep one table than to scatter string literals, so the mapping lives in one place and the two directions cannot drift apart.

I plan a single private array of KeyValuePair<string, DxfVersion> that lists the nine known names, AC1009 through AC1032, each paired with its enum value. ParseVersion scans the array for an exact, case-sensitive key match and returns Unknown when nothing matches. GetAcadVersionName scans for the value and falls back to "AC1015", which the comment labels AutoCAD 2000. I considered a Dictionary, but it would cover only one direction and I would need a second one for the reverse. With nine entries a linear scan costs nothing, and one ordered array serves both lookups. I use fully qualified QUAVIRA.Cad.Model names because I would rather not add a using that might clash with other DxfVersion-like names in this namespace. That clash is a guess and I should still check it.

Edge cases: a null name simply fails every comparison and yields Unknown, with no exception. Leading or trailing whitespace in a header value also yields Unknown, so the reader should trim before calling. Whether any reader does that needs a look. On the write side, Unknown and any enum member outside the table both map to "AC1015", so a writer always emits a valid name. Each name appears once in the table, so the first match is the only match.

OpenFileRead wraps a FileStream opened with FileMode.Open, FileAccess.Read and FileShare.Read. Several readers can then hold the same file open at once, while a writer is still kept out during the read. The caller owns the returned stream and must dispose of it.

The existing readers and writers that hard-code version strings or open files themselves should probably switch to these helpers. I would need to search for them. Tests should check that every table entry round-trips through both methods. They should also check that an unrecognised string and null both give Unknown, that Unknown gives "AC1015", and that two overlapping OpenFileRead calls on the same file both succeed.